When ObjectDestroy spawns debris, it picks a random prefab using a redundant cast of debrisitems to Array just to read its length. It should read the collection's length directly. That keeps the spawning code plain and consistent with the cleanup of needless casts in related scripts.

Right now the loop in ObjectDestroy picks a prefab index with UnityEngine.Random.Range(0, ((Array)debrisitems).Length). The integer overload of Range excludes its upper bound, so the index always falls within the array. The explicit Array cast adds nothing if debrisitems is already an array type, which the indexer and the Length access suggest it probably is. I want to drop the cast and call debrisitems.Length directly. I'll leave the rest of the loop alone, including the RuntimeServices.Coerce calls on the prefab and the instance, because they are separate from this cleanup.

The edge case is an empty debrisitems. Range(0,0) returns 0, and indexing then fails. The existing comment already says at least one prefab under Resources/Debris is required, and this change doesn't alter that. I still need to check how debrisitems is declared, to confirm it compiles without the cast. A quick check that debris still spawns with several prefabs, and that every index gets picked, is enough.